The test project has no way to check the whole main window as it comes up at startup. I want a test that opens the window the same way the program does and confirms that the saved Ethernet settings, the network adapter list and the serial port list are filled in. Some start-up paths show our own modal message boxes, which would freeze an automated run. Tests need to get past those boxes, choosing OK or Cancel, and be able to check what each box said.

The test support class so far offers Sta, which runs a body on its own STA thread and rethrows any failure wrapped in an exception. Each window test would otherwise repeat the same set-up. Form1 reads its Font and ReadOnly files relative to the working directory, so a test has to set Environment.CurrentDirectory to the app domain's base directory first. It then creates Form1, shows it and calls Application.DoEvents so the load work runs. I am putting that into one OpenForm helper, to be called inside Sta, rather than copying it into every test.

Modal boxes are the harder part. ShowDialog blocks the caller, so the test cannot close the box from the next line of code. A WinForms Timer created on the same UI thread keeps ticking inside the modal loop. On each tick it looks through Application.OpenForms for a visible myMessagebox, records the text of labTitle and labText joined by "|", and calls PerformClick on the chosen button, btnOk or btnCancel. I copy OpenForms into a list before looping because clicking a button closes the box, which changes the collection during the loop. The answerer must exist before the call that shows a box. Dispose stops the timer so it does not outlive the test.

A first test should open the window and check that it is visible. It should also check the loaded ID and port, the connect IP of 127.0.0.1, a non-empty adapter list with a selected item, the 485 port combo items, and that dSkinTabPage6 starts disabled. It then closes the form in a finally block.